The PvP jobs test stops after checking the fight record popup. It never checks that paying diamonds to release the arena cooldown, which the fight leaves in place, works. We need coverage showing the client and server agree afterward on diamond count and cooldown state.

Right now the test drives a fight through the hall harness, opens the fight record, and waits until UI_NormalPVPRecordPopup lists exactly one entry. Once the fight is over the arena should be on cooldown. Releasing that cooldown spends diamonds, and nothing in the test exercises that path. A mismatch between client and server, such as a client-only deduction or a cooldown cleared on one side only, would go unnoticed. The cooldown-release step also probably has to exist on UI_PvPPanel as btnOnClick_ReleaseCooldown. That still needs checking, along with whatever server handler it calls.

I extend the existing scenario rather than writing a separate test, because the fight is what sets up the cooldown. I take a snapshot of the client's diamonds first, press release, and then wait with hall.Until until the client balance drops by ARENA_OPPONENT_REFRESH_PRICE.quantity. The test should pin down three things. The client sees exactly that deduction. The server's diamond count then equals the client's. Finally, playerDBEntity.arenaCooldown matches between ServerPlayer and ClientPlayer.